The built-in "no password" database password is typed as a string literal in many places: the export and merge form, the new-file flow, and the password settings form. If one copy is mistyped or changed on its own, files are created, cleared, re-keyed or judged "passwordless" with different values, and users get failures that are hard to trace. The value should be defined once and used everywhere, with no change in behaviour.

In this form, the userPassword field starts as the literal "PortableV1". A blank entry in the password dialog also falls back to that literal. On export, CreateSDFfile builds the file, and ClearDatabase opens it through connStrDefault using the literal. If cbUsePassword is checked, ChangePasswordForDataBase re-keys the file from the literal to userPassword. LockDBFile.AdditionalLock then uses userPassword. The new-file flow sets BigForm.Password to the same literal before its TestStateDatabase loop. The settings form uses equality against the literal to decide which panels to show and which message to report. Nothing ties these copies together. The problem is repetition, not wrong logic.

I will add one named value on DataBaseService and point every use at it. That class already creates files, clears them and changes passwords, so it is the natural owner. Putting the value on BigForm next to Password would mix the current state with the "no password" marker. It should be a const string with exactly the current text, so every comparison and connection string keeps working and existing files still open. The ordering in the export path must stay as it is: create and clear under the default, then change the password only when the box is checked. A blank entry must still resolve to the default, so the change sets the same password again. Comments that quote the literal can stay. A test should check three things. An export without a password opens with the default. An export with a password opens only with the user's entry. The settings form treats the default as "no password set".